The renderer works out the same pixel-cell key in two places: once when Draw decimates points and again when CollectPointKeys gathers point keys. The formula is duplicated inline. If one copy changes and the other does not, the two disagree about which cell a point falls in. The key should be defined once so both always agree.

Draw currently decimates occupants by turning a pixel into a key. It divides x and y by cellPx, truncates each to long, shifts the x part left by 21 and XORs in the y part. CollectPointKeys documents that it collects keys "as Draw computes them", but it does this by repeating the same expression by hand. The two copies only agree because they happen to be identical today. Any later tweak, such as flooring instead of truncating or changing the shift width, would quietly break that promise.

I'll move the expression into a small private static helper that takes the float pixel coordinates and the double cell size, and call it from both places. Behaviour stays exactly the same, including the existing truncation toward zero where cells -1 and 0 both map to key 0. The comment in Draw still describes that behaviour correctly. I could instead have CollectPointKeys call into Draw's logic, but Draw mixes in drawing and cell-set bookkeeping, so a pure key function is the cleaner shared piece. A test should check that a point's key from CollectPointKeys equals the key Draw uses to reject a second occupant in the same cell.